Two static easing helpers in rEasing return the wrong kind of value. Ease with acceleration 0 returns the raw ratio, not a value between start and end. EaseInOut runs both curves over the whole start..end range, so the output jumps at 0.5. Callers need both to give positions in start..end, and EaseInOut must be continuous across the midpoint.

Ease returns early when acceleration is 0 and hands back ratio itself, so Ease(QuadraticIn, 0, 10, 0.5, 0) gives 0.5 instead of 5. The other branches produce values in start..end, so this branch should do the same and return start + ratio*(end-start). EaseInOut sets one rEasing over start..end and feeds it the raw ratio. The in-curve then covers only part of the range before 0.5, and the out-curve picks up from a different point. Its own comment admits the jump.

My fix splits the range at the midpoint of start and end. For ratio below 0.5, I set the easer from start to the midpoint and advance it by ratio*2. Otherwise I set it from the midpoint to end and advance it by ratio*2-1. Both halves then reach the midpoint at 0.5. Any caller that relied on the old values will see different numbers. The tests should expect 5 for the acceleration-0 case, and for 0..10 with QuadraticIn/QuadraticOut they should expect 1.25 at 0.25, 5 at 0.5 and 8.75 at 0.75.